Some newer code paths, such as the WeChat payment and receipt flows, already do their database work on a PostgreSQL connection they hold open. They have no way to write operation-log records on that same connection, so their audit trail ends up in a separate round trip or is left out. These callers should be able to hand over a batch of log entries and have them saved alongside the rest of their work.

The data helper already has WriteOperateLog overloads. The simplest one takes a model and a sql string and forwards to another overload with null as the third argument. They probably go through the shared SqlHelper path and its own connection handling. The payment-related code works directly with an Npgsql.NpgsqlConnection, so routing its logging through that helper means a second connection. That is wasteful, and the log rows are not written next to the work they describe. I am adding a separate static entry point that takes a list of OperationLogModel and the caller's NpgsqlConnection, rather than reshaping the existing overloads that other callers still depend on.

The method opens the connection only if it is not already open, and it never closes it, because the caller owns it. Each log row is one parameterised insert into T_BD_OPERATIONLOG covering UserId, BillId, TableName, OperateDate, OperateType, Contents and JsonData. Null model fields other than OperateDate become DBNull. A blank OperateDate falls back to DateTime.Now; any other value goes through Convert.ToDateTime and throws if it is badly formed. An empty list writes nothing and still returns true. A test should run a payment flow and check that a T_BD_OPERATIONLOG row exists with the expected BillId and TableName. It should also check that missing fields are stored as null and a missing date gets the current time.